Saving a new person whose address and emergency contact come from a signed waiver no longer builds, because those details are now nullable references rather than nullable values. Creating a person from a waiver should still store both, each under a freshly created ID.

In PersonForm, after the work phone is added, the code checks AddressFromWaiver and EmergencyContactFromWaiver against null. It then unwraps each with .Value and uses `with` to assign a new AggregateID before sending AddAddress or AddEmergencyContact. The .Value call only makes sense for a Nullable of a value type. The address and emergency contact info types are probably now record classes, so the properties are plain nullable references and .Value no longer exists. The fix is to apply `with` directly to the property. The null check already guards it, so no null-conditional access is needed.

For a record class, `with` makes a shallow copy. The waiver's own object stays untouched and only the copy gets the new AddressID or EmergencyContactID, which matches the old struct behaviour. Other uses of these types that still call .Value or rely on copy-on-assign need a look. A test should confirm two things. First, with waiver data present, the commands carry new IDs that differ from the waiver's and the waiver objects keep theirs. Second, without waiver data, no address or emergency-contact command is produced.